The fading notification form misbehaves unless a fade is configured. AutoClose does nothing unless FadeIn is also set, so a plain notification never goes away by itself. After the user hovers over a form that has AutoClose but not FadeOut, moving the mouse away does not resume the countdown, so the form stays open. FadeIn with a FadeRate of zero leaves the form invisible for good. Showing a notification also steals focus from whatever the user is doing. Each option should work on its own, and notifications should appear without taking activation.

Today the auto close timer starts in only one place: the fade timer tick, once opacity rounds to 1 while the form is fading in. The comment there even says AutoClose acts only when FadeIn is set. If FadeIn is off, OnLoad does nothing special, the fade timer never runs, and timerAutoClose never starts. OnMouseLeave sets showing to false and always starts the fade timer. The tick then goes down the fade-out branch, which does something only when FadeOut is set. So with AutoClose on and FadeOut off, leaving the form after hovering does nothing, and the countdown that hovering stopped is never restarted.

For OnLoad I'll start the fade only when fadeIn is set and fadeRate is greater than zero. The FadeRate setter already accepts zero, and with a zero step the opacity, which is zeroed before base.OnLoad, would never rise. Otherwise the form is already fully visible, so if autoClose is set I start timerAutoClose directly. AutoCloseDuration then counts from the show when there is no fade in, and from full opacity after a fade in, as it does now. I could instead run the fade timer anyway and let the tick jump to full opacity, but starting the auto close timer straight away is simpler. It also avoids a pointless timer cycle. I'll update the FadeRate setter comment to say that zero now means an instant show as well as an instant close.

OnMouseLeave becomes a branch. If fadeOut is set, it starts the fade timer as before. Otherwise, if autoClose is set, it restarts timerAutoClose. If neither is set, nothing needs to run. I'm relying on OnMouseEnter stopping the auto close timer, which the new comment assumes; I should confirm that in OnMouseEnter before I finish.

ShowNotification shows the window natively and then calls base.Show() to keep the Windows Forms visible state in step. That call activates the window and takes focus. Overriding ShowWithoutActivation to return a field that ShowNotification sets to true just before base.Show() keeps activation out of that path. A plain Show() on a fresh form still behaves normally, because the field starts false. The flag is never reset afterwards, which matches the doc comment's "true once ShowNotification has shown it". The comment in the fade tick that says it is the only place the auto close timer starts also needs rewording, since OnLoad now starts it too.

A test should make a form with AutoClose on, a short AutoCloseDuration and no fades, and show it. It should then invoke OnMouseEnter and OnMouseLeave through reflection, since they are protected, and pump messages until FormClosed fires. That covers both the missing start on load and the restart on leave. A second case sets FadeIn with FadeRate 0, shows the form and asserts that Opacity equals 1 right away. The ArgumentOutOfRangeException checks on the rate bounds stay as they are.